The members of the thread-change action enum carry a redundant "Threads" suffix (AddThreads, RemoveThreads, UpdateThreads, ResetThreads), which is inconsistent with members like Invalidate. Callers must use the shorter names Add, Remove, Update and Reset so the API reads uniformly.

The handler casts the sender to IProjectCommentServiceInternal and switches on args.Action. It dispatches AddThreads and UpdateThreads with args.NewThreads, and RemoveThreads with args.OldThreads. A NotifyDocumentClearedEventArgs is matched first under RemoveThreads so the whole document is cleared at once. ResetThreads goes to HandleResetThreads, and Invalidate is already a short name. The enum is being renamed to drop the redundant suffix, so this switch has to follow. Only the case labels change here. The handlers, their arguments and the cleared-document check stay as they are, so behaviour is unchanged.

The enum declaration itself and every other place that raises or inspects these actions probably need the same rename, so I still need to look for them across the project. The comment above the cleared check still says "RemoveThreads". It should be updated to match, or it becomes stale. A test should confirm that each renamed action still reaches its handler, and that a cleared-document Remove still takes the document-clear path.